On the output page, the ten output-note combo boxes (cboStr_1 to cboStr_10) do not behave like note fields. Clicking one does not clear the grey placeholder. Typing is not held to the 30-byte UTF-8 limit. Leaving a box empty does not bring the placeholder back. The routines for all of this appear to exist, but none of it happens on screen. Users should get the same placeholder-and-limit behaviour on every one of the ten boxes, matching the other pages that have note boxes. Without it, an over-long or placeholder note can end up being written.

The form has three routines for the note boxes, and none of them is declared to handle any event. cboStr_1_MouseClick clears the text only when it exactly matches the placeholder from Info1, so a note the user typed is kept. cboStr_1_TextChanged calls ChkTxtMaxByte_UTF8 with 30 unless the text is the placeholder. cboStr_1_LostFocus puts the placeholder back when the text is blank or only whitespace, and switches the colour between grey (124,124,124) and black. All three cast sender to a ComboBox, so they are written to serve any of the boxes. Because nothing connects them to the controls, they probably never run. That would explain every symptom.

I'll give each routine a Handles clause that lists the matching event on cboStr_1 through cboStr_10: MouseClick, TextChanged and LostFocus. The Input and LA forms get the same wiring, which on LA covers cboStr_1 through cboStr_16, and that keeps the pages consistent. I prefer this to a loop of AddHandler calls in the load code. The binding sits next to the handler, and the routines already rely on sender, so one method per event fits. Handles does need the controls declared WithEvents. Designer-generated fields normally are, but I'll confirm that for these ten.

The main edge case is double wiring. If some load or designer code already attaches these methods with AddHandler, they would then fire twice per event. Running the length check twice would be harmless, but it is still wrong, so I need to check for that and remove any such calls. LostFocus writing the placeholder back raises TextChanged. That is fine because TextChanged skips the placeholder. The TextChanged routine also tests against info_Text_E(56), so the English string takes part in that path. I'll make sure the placeholder LostFocus restores matches what TextChanged skips, in each language.

A test should check the following on several of the ten boxes, including cboStr_1 and cboStr_10. Clicking a box that shows the placeholder empties it and turns the text black. Clicking a box with typed text leaves that text alone. Input is stopped at 30 UTF-8 bytes, which multi-byte characters reach sooner. Leaving a blank or whitespace-only box shows the grey placeholder again, and that restore does not trigger the length check.